The interrogate tab's snap-to-mark and stream-hash features don't work with the current subclip and hash model. Subclip nodes no longer expose their frame bounds directly; they wrap a subclip that may be missing. Hash items now compute themselves. The tab still reads start and end frames off the node and picks a hash computer per stream type and file extension. Snapping should use the start and end of each attached subclip and skip nodes that have none. Stream-hash calculation should run through each item's own calculation.

The tab builds the list of mark-in candidates from the current marked section's mark-in plus every subclip node's StartingFrame. The mark-out list works the same way with EndingFrame. Both lists drop nulls with OfType<Frame>. Now the frames live on the node's Subclip, which can be null. So I read sc.Subclip?.StartingFrame and sc.Subclip?.EndingFrame. A node without a subclip then gives null, and the existing OfType<Frame> filter drops it. That covers the edge case without any new branch, and the distance sort and selection stay the same.

For stream hashes, the parallel loop returns early when no file is selected. Otherwise it finds the stream whose IndexM matches the item. It chooses a video hash computer keyed by extension if that stream is a VideoStreamViewModel, else an audio one, and calls item.Compute(handler). Each hash item now carries its own calculator, so I just await item.CalculateCommand.ExecuteAsync(null). That way the tab doesn't repeat the handler-selection logic. The early return for a missing SelectedFile goes away along with it.

I still need to check three things. First, that the items' CalculateCommand copes with having no selected file, since the tab no longer guards it. Second, whether _hashHandlerSelector is still used anywhere in this class. Third, that the command's CanExecute doesn't silently skip items. Tests should cover four cases: snapping with a subclip node whose Subclip is null, where the node is ignored; snapping between a mark and a subclip frame, where the nearest valid frame is chosen; and that stream-hash items marked IsCalculable get computed through their own command, while non-StreamHash items are left alone.